The scan browser sequence for message version 1.0 still uses the scan library's own request, response, status and device-info types. The browser-facing interface now uses the shared general-browser and job library types, so this class no longer fits the contract it overrides. Callers get scan-specific status objects where shared ones are expected, and the scan sequence can't be used like the other browser sequences. Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob should take and return the shared types and behave exactly as they do today, the same as the other message versions.

The V1_0 sequence class overrides Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob. Each one builds an AppReqExt message, converting the SDK request where the method takes one, stamps FunctionVersion from the device communication setting and calls m_Main. Before that call it builds a sequence-layer StatusInfo with TotalStatus "1", and it passes the message-layer status through AddErrorInfo. Every sequence-side type in those signatures and bodies is fully qualified under SequenceScanLibrary.IF: StatusInfo, ErrorInfoList, StatusErrorInfo, ReqConfirm, ResConfirm, ReqChangeScreen and the rest. DeviceInfo comes from the same place, and so do the using directives at the top.

The problem is where these types live. The request, response and status types a browser sequence works with are probably now shared in SequenceGeneralBrowserLibrary, with DeviceInfo in SequenceJobLibrary. The base these methods override probably declares those types. An override must match its base signature exactly, so this class has to move to the same types. The V1_1, V3_6 and V3_7 sequences are moving the same way in their AddErrorInfo helpers, so V1_0 should not be left behind.

The change itself is mechanical. I retarget the using directives and every fully qualified name, and GetDeviceInfo's parameter becomes the SequenceJobLibrary DeviceInfo. I keep the long qualified names instead of importing the shared StatusInfoNS namespace. The unqualified StatusInfo and StatusErrorInfo in AddErrorInfo refer to the message-layer types, and a second import would make those names ambiguous. An alias would also work, but qualifying matches how the file already reads and keeps the two layers easy to tell apart. Wrapping or converting between scan and shared status types would not help, because it cannot satisfy the override signature and would add a copy step for nothing.

The behaviour has to stay identical. AddErrorInfo still leaves the status alone when the message status counts as normal. When it needs to, it creates ErrorInfoList only if the list is null, so existing entries are kept. It copies each device error through CopyValue.AToB into a new StatusErrorInfo and stores only the clone. It skips an entry whose copy fails, so the list can end up shorter than what the device reported. I am not changing that here. The one real risk is AToB: it fills an object of the new StatusErrorInfo type. If it matches by member names, the shared type has to expose the same members, and I still need to check that. ChangeScreen's resParam stays unread after the device call, as it is today.

Other code has to follow. The Convert.*Parameter.ToReqMessage helpers in the V1_0 Convert namespace, and probably the ones for the other versions too, take these request types as input. They must accept the general-browser types or this class won't compile. I also need to check how GetDeviceInfo fills the new DeviceInfo and how Confirm writes into the shared ResConfirm. Any callers or tests that build scan-library request objects for these methods will need updating.

A test should pin a few things. On a normal device status, each method returns a general-browser StatusInfo with TotalStatus "1" and no errors added. On a failing status, the device's TotalStatus is carried over and each convertible error shows up as a separate cloned StatusErrorInfo of the shared type, not the converted instance. Entries already in ErrorInfoList must survive. GetDeviceInfo must still populate the job-library DeviceInfo from the response. FunctionVersion on the outgoing message should still match the configured value.